When the MK22 output-calibration wizard loads a channel, the maximum current is read, but the low calibration point derived from it is not updated. Step descriptions and checks that rely on MinCalibrValue can then show a wrong or stale value. After loading, MinCalibrValue should match the maximum read from the device, and loading should still send nothing to the device.

The loading code sets CurrMinValue through its property. It assigns the maximum straight to the currMaxValue backing field, skipping the CurrMaxValue setter. The comment there says this avoids recomputing MinCalibrValue. That is exactly the fault. The setter is where MinCalibrValue is derived from the maximum, so after a load it keeps whatever value it had before, which is probably its default. The MK32 view model in the same change derives MinCalibrValue in its CurrMaxValue setter and assigns the maximum through the property when loading. I will do the same here: assign CurrMaxValue through the property.

The converter values minCapValue and maxCapValue stay on their backing fields, because their setters write to the device. I still need to confirm that the CurrMaxValue setter does nothing beyond deriving MinCalibrValue and raising notifications, so that loading causes no device write. I will rewrite the comment to match the new behaviour and drop the ViewModels using, which is no longer needed. A test should load parameters with a known maximum and check two things: MinCalibrValue equals the value derived from that maximum, and no write reaches the communicator during loading.